The document property that records whether the host originally asked for a save prompt is misspelled as "Origion". The typo makes the Save As and document-loading code harder to read and search. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

The document class exposes a bool named OrigionQuerySaveFile next to QuerySaveFile. When the host's XML is parsed, both are set from bQuerySaveFile. The comment there explains that the original flag is kept so Save As can tell whether the host first asked for a save prompt. After Save As writes the auto-named file, it checks the flag, and only when it is true does the chosen path become the target for later saves. The logic is sound. The only problem is the misspelled name, which anyone grepping for "Original" would miss.

I'll rename the auto-property to OriginalQuerySaveFile in the document class and update both uses in this file. No compatibility alias is needed, because keeping the old name would preserve the confusion. Other references may exist in the project, so I should search the whole solution and check whether anything serializes the property by name. A test should confirm that Save As still updates the save path only when the host's flag was true.